The wall-picking test command in the Revit add-in crashes in two cases. It crashes when the user picks something that is not a wall or a wall without a straight location line. It also crashes when the command runs a second time in the same session, because it tries to build the extensible-storage schema again. The command should fail cleanly in the first case and reuse the existing schema in the second.

Right now the command casts the picked element to Wall, takes its LocationCurve, and casts the Curve to Line. None of those results is checked. Picking a non-wall element, or a curved wall whose curve is not a Line, leads to a null dereference, for the curved wall only once l is used to call CenterPoint. I'll return Result.Failed as soon as the wall or the line comes back null, and use a null-conditional on LC so a missing LocationCurve takes the same path. Failing without a message is the smallest change that stops the exception.

In StoreDataInWall, a new SchemaBuilder is always created with the fixed GUID 720080CB-DA99-40DC-9415-E53F280AA1F0. Revit rejects building a schema whose GUID is already registered, so the second run blows up. I'll call Schema.Lookup with that GUID first and only run the builder when it returns null, assigning the result of Finish to the same variable. The code after that, which creates the Entity from the schema, works either way. A test should cover picking a non-wall element, picking an arc wall, and running the command twice in a row.